The EnCode and DeCode methods in the Clinic namespace are hard to follow. Their locals carry generic numbered names such as buffer1, buffer2, stream1, stream2 and provider1, so a reader has to trace each one to learn whether it holds the key, the IV, the ciphertext or a stream. EnCode also reads the provider's key size into a variable that is never used. I want these methods to read clearly, with names that say what each value is and no dead statements. Behaviour must not change: strings encoded before must still decode, and new output must match the old output exactly.

Both methods follow one pattern. They turn KEY_64 and IV_64 into bytes with Encoding.ASCII and create a DESCryptoServiceProvider. EnCode writes the input through a StreamWriter over a CryptoStream into a MemoryStream. It flushes, calls FlushFinalBlock, flushes again, then returns Base64 of the buffer up to the stream's length. DeCode first tries Convert.FromBase64String and returns null if that throws. Otherwise it reads the text back through a decrypting CryptoStream with a StreamReader. The logic is fine to follow, but the names are not. buffer1 and buffer2 are the key and IV, buffer3 is the decoded ciphertext, and stream1 and stream2 give no hint which is the memory stream and which is the crypto stream. The `int num1 = provider1.KeySize;` line in EnCode assigns a value that nothing reads.

I will keep this to renaming plus removing that one dead line. The locals become key, iv, encrypted, des, memoryStream, cryptoStream, writer and reader. I could go further and pull the shared key and IV setup into a helper, or restructure the stream handling. But both methods are short, and the goal here is readability with zero risk to stored data. A larger restructuring would mix a behaviour review into what should be a mechanical edit. Dropping the KeySize read is safe because a property read on the provider only returns a value, and that value goes nowhere.

Everything else must stay exactly the same: the order of Flush, FlushFinalBlock and the second Flush, the use of GetBuffer with the explicit length, the null return on bad Base64, and the encoding of KEY_64 and IV_64. I will not touch those constants or the method signatures. Callers therefore need no change, though a quick search for EnCode and DeCode usages is worth doing to confirm nothing relies on anything beyond the signatures.

A test should pin down round-tripping. DeCode(EnCode(s)) must return s for an empty string, plain ASCII and non-ASCII text. EnCode must produce the same Base64 for a fixed input before and after the edit. DeCode must still return null for input that is not valid Base64.